Giving focus to the drawing view does not work when the add-in runs inside 64-bit AutoCAD. It works only under 32-bit AutoCAD today. Users on 64-bit installs expect commands to hand keyboard focus back to the active drawing, just as they do on 32-bit. It should work on both bitnesses without separate builds.

SetFocusToDwgView calls AcadGetCurrentDwgView, which is imported from acad.exe by its mangled C++ name "?AcadGetCurrentDwgView@@YAPAUHWND__@@XZ". That name encodes a 32-bit pointer return (PA). In a 64-bit acad.exe the same function is exported with a 64-bit pointer qualifier, "YAPEAUHWND__@@XZ" (PEA). So in a 64-bit process the entry point probably is not found, and the call throws EntryPointNotFoundException instead of returning a window handle.

I'll declare a second P/Invoke, AcadGetCurrentDwgView_64, bound to the PEA-mangled entry point, and choose between the two at runtime with IntPtr.Size == 8. Only the import that is actually called gets resolved, so the unused one never faults. That lets a single assembly serve both platforms, which is better than conditional compilation or two builds. The rest of the method stays the same: if the handle is IntPtr.Zero, focus is left unchanged, otherwise SetFocus is called. To test it, run the command under both 32-bit and 64-bit AutoCAD and check that focus lands on the drawing view with no exception.